Chips a player takes by winning a hand in the casino game are not credited to the High Roller ladder today, so a winner can go back to the saloon and find that the worldwide High Roller board does not list them. Chips won in a hand should be counted toward the player's running winnings, and that total should show up on the worldwide High Roller ladder with the player's name and rank. Without this, the ladder does not reflect actual play and gives players no reason to chase it.

Right now a player can quick-match into CASMainGame, play hands, see their stack in me.Room.Stacks grow, and leave through the result scene. The gain is not recorded anywhere that the ladder reads, so the worldwide High Roller list misses it. I want winnings added to a per-player total at the moment a hand is won. The amount is the increase in the stack, and a hand that leaves the stack flat or lower must add nothing. That total is what the High Roller ladder should report.

I'm keeping the counting on the server side, where each hand is settled, and exposing it on the player state as ChipsWon. The ladder reads from that figure. The other option is to compute winnings from the stack the client shows, but that is whatever the screen happens to display, and it would drift once the player leaves the room. The server and ladder work lives in other files and still needs to be written. I need to check how the ladder query sorts and formats amounts so the board shows the number with thousands separators, as ToString("N0") produces.

For the test, I rely on the server's deck being set by the room. A player who checks, calls and stands should win the sixth hand. So the test loops from a starting stack of 500, playing up to six hands, and computes the chips taken as the stack increase clamped at zero. It then asserts that ChipsWon equals exactly that amount. Next it walks through the result scene, the lobby, the saloon and the LadderBar to WorldwideLadder and HighRoller. There it expects the three lines after "Top gunslingers" to show the player's name, the formatted amount and rank 1.